Parallelism checks across the wall and opening code each pass their own hard-coded angle tolerance, written as 0.01 or 1e-2. The bay-window start/end orientation check should follow the geometry document's shared angle tolerance like the rest, so direction decisions stay consistent and can be tuned in one place.

In the bay-window code, the vector from the wall's start point to the origin is tested against the plane's X axis with IsParallelTo and a literal 0.01. A result of -1, meaning anti-parallel, swaps start and end so that "start" lies on the window's negative-X side. The same value is repeated in the corner window, corner bay window, wall opening base, wall base controller and wall base extensions. If the document-level angle tolerance is ever changed, these copies will no longer agree. A wall that counts as parallel in one place could then fail the test in another.

I am replacing the literal with Peldatro.Geometry.PeldatroGeometryDoc.AngleTolerance, fully qualified here, probably because that namespace is not imported in this file. I am not adding a local constant. The point is one shared source, and the other files change the same way. I still need to check that AngleTolerance is in the same units IsParallelTo expects, radians presumably. A test should pin down that an origin sitting exactly opposite the X axis still swaps start and end, and that a same-direction origin does not.